When a sick period has ended and none is running, reopening the manual registration page should open on today's date and show the start and end times that were saved last. Users should not have to re-enter the times they usually use.

This test registers a sick period that starts at the current minute and ends at 23:59. It then checks the stored records by Id, Start, Time and Syg. What it never checks is what the page shows when "Manuel registrering" is opened again afterwards, with no period started. I want to pin that behaviour down. The date picker StartDato should show DateTime.Today. StartTid should show the saved start minute, which is minute.TimeOfDay. SlutTid should show 23:59.

The only change is to the test. I add a tap on the menu entry and three assertions, and I read the pickers through Phone.Find with casts to DatePicker and TimePicker. I still need to check whether the page already does this. If it does, the test simply guards it; if not, the page's initialisation needs a fix. One edge case: the start time holds only hours and minutes, so the comparison is against the minute-truncated value and not started.Time.